The login presenter has several bugs. Email addresses whose local part contains allowed special characters, such as "+", "!", "#", "&" or accented letters like "é", are rejected as invalid. After fetching web-channel consents, and again after updating consents, the error check looks at the earlier login response, so failures from those calls are ignored and the flow carries on. The presenter can also crash with a null reference when the view has already gone away and a response arrives. Login should accept these addresses, react to the right response, and not crash when the view is gone.

The EmailRegex local-part class is written as `[a-zA-Z0-9.\-_-[...]]`. In .NET that `-[...]` tail is character class subtraction, not a literal list. So the special symbols and accented letters are removed from the class rather than added to it, and what is left is only letters, digits, dot, hyphen and underscore. The intent was clearly to allow those extra characters. I'll merge them into a single flat class and keep the `{2,64}` length bound and the domain part exactly as they are. Escaping the subtraction some other way would be harder to read than a plain class. I'll leave the curly apostrophe (’) as written rather than guess whether a straight quote was meant.

In the consent flow, the result of `RetrieveUserConsentsForWebChannel` is stored in `responseWebChannel`, and the result of `UpdateUserConsents` in `updateUserConsentsResponse`. Yet each following check passes the outer `response` to `RetrieveResponse`. That earlier response has already been checked near the top of the method, so these checks almost certainly return false, and a failed consent call falls through as if it had worked. This looks like a copy-paste slip. Each check should take the response it sits right under.

The null crashes come from the presenter keeping a `view` field that is probably cleared when the activity detaches. Async service calls can finish after that. Most call sites already use `view?.`, for example `ShowLoginErrorDialog` in the error switch. But `HideLoadingDialog` in the early-return path, `GetIsPhone` in the topic-subscription block, and the title and button lookups in the `-1` and `-999` cases still dereference it directly. I'll make those null-tolerant. In the switch, `title` and `messageButton` simply become null, and the dialog call is skipped anyway. For `UpdateIsPhone` I'll guard the whole call rather than pass a null-propagated value, because I don't want to push a default bool into ValidationUtility that the user never chose. I'm not adding an attached/detached state to the presenter. That is a larger refactor, and the null-conditional pattern already used throughout this class is enough here. Other presenters may have the same direct `view.` calls and probably deserve a look, but that is separate work.

Nothing outside this file has to change. `RetrieveResponse` takes a `ServiceResponse` either way, so swapping the argument needs no new signature.

Tests should pin down several cases. The regex should accept addresses like "user+tag@example.com" and "josé@example.com", still reject a one-character local part, and still reject malformed domains. A failing consents-for-web-channel or update-consents response should stop the flow instead of continuing. Finishing a login or error response with a null view should complete without throwing.